The notification sender always connects to the Watchdog service with the fixed account admin/admin, so a site whose service uses any other account cannot get notifications through, and there is no way to change that short of rebuilding. I want the account to come from the program's configuration, as the appSettings keys NotificationUserName and NotificationPassword, with admin/admin kept when they are absent so existing installs keep working. Separately, a host whose name happens to contain "http" currently ends up with no scheme in front of it, and that host should be reached like any other.

NotificationManager has two send paths, the fire-and-forget one and the one that waits for the response. Both take the URL, keep only its DnsSafeHost, put the scheme back in front, and construct a WatchdogService with the literal "admin", "admin", port 80 and -1. The comment in the waiting path already admits that it uses fixed credentials instead of the server's own. The credentials are the real gap: nothing outside the code can change them.

I'll read them through ConfigurationManager.AppSettings, under NotificationUserName and NotificationPassword, falling back to "admin" with the null-coalescing operator so that a configuration without the keys behaves exactly as it does now. Two small private static properties give both paths one source. They are expression-bodied and not cached fields, so each send reads the current configuration and nothing gets captured early in a static initializer. Making callers pass the account would mean touching every call site, which is more churn than this needs. The class needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check. Port 80 and the -1 stay as they are.

While I'm in both paths I'm fixing the scheme check too. DnsSafeHost is a bare host name, so Contains("http") is meant to detect a scheme that is already there. But any host with "http" in its name, say httpgateway, skips the prefix, and new Uri then fails on a string that has no scheme. Checking for "://" tests for the thing the code actually cares about. Both paths need the same edit.

For a test, the configuration has to be real, so I'll run the send in a separate AppDomain whose ConfigurationFile is the test assembly's .config, with a notifier/secret account in it. A MarshalByRefObject helper calls SendNotificationMessage with a delegate that reads the service's private userName and password fields by reflection and returns null, and the test asserts "notifier:secret". The host-resolution tests that already exist should keep passing.